Opening a file through the open dialog, or dropping files on the result picture, should always show the newly loaded image. If the source picture was hidden earlier, it currently stays hidden after loading, so the user sees nothing. Each new load should make the image visible again.

In Form1, both the drop handler for PictureBox2 and the open-dialog branch set PictureBox2 to AutoSize, put the new image into PictureBox1 and carry on. The open-dialog branch also hides Sikaku. Neither path ever sets PictureBox1.Visible. Some other path probably hides PictureBox1, so a later load fills an invisible box. I could instead find every place that hides it and undo the hiding there. Making each load entry point set PictureBox1.Visible = True before assigning the image is more direct, though, and does not depend on the state the form was in. The drop path still uses only fn(0), the first file.

The existing tests for the open dialog and for dropping on the result start from a fresh form. That is probably why the hidden state was never reached. I will call Load(400, 300) at the start of OpenDialogLoadsTheChosenFile and DropOnTheResultTakesTheFirstFile, so each one replaces an image that is already present. I still need to check what Load leaves PictureBox1 set to. The assertions then pin down that the new image's size comes back from Shown() and that Gzsize shows the new dimensions, such as "120×80" for the dropped file. This holds even though a 400×300 image was loaded first.